When the server restarts a system update, the child tasks get reordered so that predefined, finished and staged tasks come first. Tasks that fall in the same group can end up shuffled, though. Their original relative order should be kept, so tasks still run in the intended sequence.

On restart, the code sorts serverSysUpdateSt.Children with a comparison delegate. The delegate gives a task score 0 if it is predefined (PreDefinedTask.IsPreDefinedTask on its Title), finished, or Staged, and 1 otherwise. It returns xScore - yScore, so every task inside a group compares equal. List.Sort is an unstable sort, so equal elements can come out in any order. After that, the loop assigns a position to each child from the resulting order. Remaining work can therefore be renumbered out of its original sequence.

I want to keep the existing sort call and make the comparison stable. Before sorting, I snapshot the children into an array. When the scores differ, the comparison keeps xScore - yScore. When they tie, it breaks the tie by each task's index in that snapshot. An alternative is switching to a stable LINQ OrderBy, but that means replacing the list contents. The tie-break is a smaller change.

Array.IndexOf is linear, so the sort becomes roughly quadratic. That cost is fine for a handful of children. Indices are unique per element, so a task compared with itself returns 0.

A test should use several unfinished tasks and several finished or predefined tasks, interleaved. It should check that each group keeps its original relative order and that the positions assigned afterwards follow that order.